Several things that should round-trip or line up do not. The width of a text line is worked out as if every character were as wide as the first one, with the wrong spacing, and an empty line crashes when measured or asked for its height. A font saved to the language folder writes placeholder row and column values, so it cannot be loaded back. Saved locale text drops the achievement names and descriptions. The fullscreen/windowed setting is inverted between the menu, the saved file and the actual window. Translators and players need all of these to behave correctly.

Right now `TextLine.MeasureWidth` multiplies the length by the width of `text[0]` and by the spacing for `LayoutUnit.Small`, then subtracts one. That only holds for monospaced text in one layout. The drawing code probably lays glyphs out one by one with `Renderer.CenterSlot` spacing, so labels with narrow or wide letters get centred wrongly. Both `MeasureWidth` and `GetHeight` index `text[0]`, so an empty line throws. `SpriteText.GetTotalWidth` uses the same uniform-width shortcut and needs the same per-glyph fix.

Measuring should follow the drawing: add up each glyph's width plus one spacing, then drop the trailing spacing, and return 0 for an empty string. For height, an empty line can use the space glyph instead of failing. I would rather make measurement mirror drawing than clamp or special-case the old formula, because any shortcut will drift apart from what is drawn again.

The font save in `BitmapFont` writes the literal "pos_x" for both the row and column attributes, so a saved XML can't locate glyphs in the sheet. The simplest honest source for those values is the point where each glyph texture is cut out of the sheet. I'll record the row and column against the texture there and read them back when saving, instead of working them out again from dictionary order, which could disagree with the sheet. `LocaleStrings` leaves the achievement names and descriptions out of its save, and it also does not add their characters to the font's character set. Both need to be covered so a saved language file holds everything it loads. While I'm there, a missing language code should fall back to the default locale instead of throwing on the dictionary lookup. The "Back" label for `MoveBackward` should read "Move Backward".

The windowed flag is inverted in three places. `MainGame` sets `IsFullScreen = SettingsFile.IsWindowed`. The graphics menu maps index 0 to windowed even though the Fullscreen button comes first. The default is `IsWindowed = true`. I'll flip all three together: fullscreen is `!IsWindowed`, index 0 means fullscreen, and the default is not windowed. Flipping just one would only move the mismatch somewhere else. Appending to the error log and exiting when content fails to load also keeps startup failures from being hidden.

The tests should lock in the following. "AB" measures as A's width plus the CenterSlot spacing plus B's width. The empty string measures 0 and has the height of the space glyph. Saving the glyphs, copying the bundled en.png next to them and loading a font from the language folder works, and the XML carries real coordinates such as row 1, column 1 for 'B'. Achievement names and descriptions survive a save and reload through `LocaleStrings`. In the settings test, the graphics manager's fullscreen state matches `!IsWindowed` at startup, and clicking the fullscreen group selects Windowed and saves `IsWindowed` as true. The test then restores the defaults so later tests are not affected.